The mail list rows still talk to the old networking layer and the old ReloadMails progress bar. The mail page now listens for replies and closes its waiting indicator through the socket manager, so the delete and read requests these rows send should go out the same way. They should also raise the same waiting indicator that the page's reply handlers close.

Right now the row's delete handler and _OnClickReadButton each build a CS_CMD_READ_MAIL request with cmd 40. Delete sets isRead false and read sets isRead true. Before sending, each one calls Global.BeginProgressBar with ReloadMails, then sends through NetProtoHandle.SendCommand. The mail page is moving its listeners to GameSocketManager.AddListenerJsonTextMessageHandle. Its OnCMD_READ_MAIL reply handler now closes the indicator with mn.bas(mn.sn) instead of Global.EndProgressBar. So if this row keeps the old calls, the reply probably never reaches the new listener, and the ReloadMails bar is opened but never closed.

I'll swap the two calls in both handlers: mn.bax(mn.sn, false) to open the indicator, and GameSocketManager.Send(jsonStr, false) to send. This is the same pair the vertical item and the send-mail page use, so every mail request opens the indicator the reply handler closes. The request body stays as it is. The comment says the reply removes this row, so deletion still depends on OnCMD_READ_MAIL. A test should check that pressing delete or read sends a cmd 40 request with the right isRead and mailId. It should also check that the indicator is gone once the reply arrives.